The code that detects whether the game is in its placement phase is hard to read. It reads the camera's current mode and then a state manager and a game state through reflection, but the field is called `_pGameModeManager` even though it holds the "GameStateManager" property, and the locals are just `obj`, `obj2` and `obj3`. Anyone maintaining the mode detection has to trace each value to know what it is. I want the names to say what they hold and the extra parentheses gone, with behaviour and the diagnostic log output left exactly as they are.

Right now the mode check reads `_fCamMode` off `_cam` to get a mode object and records its type name in `modeName`. It then looks up a property named "GameStateManager" on that object, caches it in `_pGameModeManager`, and reads it to get the manager. From the manager it looks up and caches "GameState" in `_pGameState`, reads the state, and sets `state` to true only when the state's `ToString()` matches "PlacementState", ignoring case. The code works. The trouble is the naming: `_pGameModeManager` suggests a game-mode manager while it actually reflects "GameStateManager", and `obj`, `obj2` and `obj3` say nothing about which step of the chain they are.

I'm renaming the field to `_pGameStateManager` so it matches the property it caches. The locals become `mode`, `stateManager` and `gameState`, following the chain camera → mode → state manager → state. I considered pulling the reflection steps into a helper, but that changes the structure around the try block and the caching, and I want nothing here to change except names. I'm also dropping the redundant parentheses in the conditional expressions, including the one around the condition in the `Diag.Write` call; that doesn't change precedence or the logged text.

The behaviour has to stay identical. The property infos are still cached from the first mode or manager object seen, as the existing comment says. A null mode, a missing property or a null state manager still leaves `state` at its initial `true`. A null game state still gives `false`. The comparison stays ordinal and case-insensitive. Because the field is private static, renaming it should only touch this class, but I'll search the file for any other use of `_pGameModeManager` before renaming.

There's no new behaviour to test. Any existing check on placement detection should still pass as-is. A sensible guard would cover a mode whose state manager reports "PlacementState", one whose state reports something else, and one with no "GameStateManager" property, which keeps the default of true.